The social manager is only half wired up. Disposing it does nothing, so its native handle is never released. The parameterless initialisation that the existing code calls has no body, so the native social library is never created with its connection, avatar and login callbacks. The social networks' settings in Config/snsconfig.json are never handed to the library. There is also no way to reach the live social manager that those callbacks report to. Strings passed to native code should be plain UTF-8 copies whose allocation and release always match. All of this is needed so that logins, achievements, leaderboard scores and the Facebook avatar work and clean up after themselves.

Today the public Dispose and the protected virtual Dispose2(bool) have empty bodies. Destroying or disposing a SocialManager therefore leaves the native object alive. There is also a method that calls this.Init() with a comment saying it means the parameterless Init, not Init(SNSType), and that parameterless Init is what I have to supply. The class already has fields that keep the callback delegates reachable, and a constant for Config/snsconfig.json, but nothing loads that file. The string-passing methods (SetSnsConfig_private, GotAchievement, PostLeaderboardScore and the avatar getter) go through helpers in Ixtarex.Templates. The avatar getter allocates with AllocMarshaledString, reads back with GetMarshaledString and frees with FreeHGlobal. I can't tell from here that these helpers agree on UTF-8 or on the same allocator.

For marshalling I want a single scheme whose pairing is obvious at every call site. I'll allocate with Marshal.StringToCoTaskMemUTF8, free with Marshal.FreeCoTaskMem, and read the avatar path back with Marshal.PtrToStringUTF8. The storage wrapper uses the same three calls, so this keeps the native wrappers consistent. The Templates helpers may then have no callers left, which I should check.

For lifetime I'll follow the pattern the CaptainPlanet wrapper uses. Its Dispose(bool) calls CloseHandle, which returns if already disposed, raises disposing, sets the flag and destructs the handle when autoDestroy is set. Dispose2 will call this.CloseHandle(), and the public Dispose will go through ((IDisposable)this).Dispose(). I need to confirm that SocialManager has an explicit IDisposable.Dispose and that it reaches Dispose2(true) without coming back to the public Dispose. Otherwise the cast would loop forever. I also need to check that this class's CloseHandle guards against a second close the way CaptainPlanet's does. Disposing twice, once from OnDestroy and again later, must not destruct twice.

The native callbacks are static, so they need a receiver. I'll add a static Instance with a private setter and a GetInstance accessor. Init calls ConstructNative with ConnectionCheckedCallback, FacebookAvatarDownloaded and LoginFinished, then sets Instance to this. One edge case is a callback fired synchronously during ConstructNative, which would still find the previous Instance or null. The callbacks probably have to tolerate that. OnDestroy disposes the object and clears Instance only if it still points to this, so an old manager being torn down cannot wipe out a newer one.

OnCreate reads the config only if File.Exists finds it, then passes the text to SetSnsConfig_private. A missing file is normal and stays silent. The path is relative, so it depends on the working directory. I'll make k_snsJsonFilename internal so other code in the assembly, such as tests, can refer to the same name. The avatar getter keeps its existing path built from EngineLib.GetUserPersistantDataPath(). Its finally block now frees with FreeCoTaskMem, so allocation and release match, and the existing check for IntPtr.Zero still skips freeing a null pointer.

A test should check the following. Disposing releases the native handle exactly once, even when Dispose is called again after OnDestroy. Instance is set after Init and cleared by OnDestroy only for the same object. OnCreate with no snsconfig.json makes no native config call, and with the file present passes its exact text. Non-ASCII achievement and leaderboard IDs reach the native side as correct UTF-8. The avatar getter returns the path and throws InvalidOperationException when SaveAvatar reports failure, without leaking the buffer.